Under Mono, the alternative-supplier grid on the order compilation page throws when it is clicked or left while empty, and again after it is refilled. The main window then asks to close. Clicking or leaving any empty grid on the order tabs should raise no exception and show no error message, as already happens on Windows.

Today the alternative-supplier routine adds a row to the table NOMETABELLAFORNITOREALTERNATIVO and assigns that same table to _gridFornitoreAlternativo.DataSource. Mono's DataGrid, rebound to the table it already holds, keeps no layout for the refilled rows, so a click throws. The table's default view also still offers a new row. Before the first fill, the grid, once its table style is added, stays bound to nothing, and Mono throws on click or leave in that case too. The shared grid-filling code already works around the rebind by unbinding and binding again under Mono. It now also turns off AllowNew on the view.

I follow that same pattern here, gated on Type.GetType("Mono.Runtime"): set AllowNew to False, clear DataSource, then rebind. Right after the style is added, I call the shared MetodiGriglie.BindEmptyOnMono helper. It binds an empty table named after the style's MappingName, with no new row. Because it exits when the grid already has a DataSource, it does not overwrite real data. Windows behaviour stays unchanged. A test should open each order tab with nothing picked, click every visible grid and then a text box, and assert there are no exceptions and no non-question messages.